When a golden bullet ends, every enemy starts walking again, including enemies that had already stopped walking before or during it. An enemy that had stopped to do something else should stay stopped after the golden bullet ends. Only enemies that were still walking should resume.

Right now Update returns early while golden_effect_controller.is_golden_bullet is set. On the first frame after that, if golden_bullet_start is set, it clears the flag and calls start_movement unconditionally. So the agent is resumed even when the enemy had left its walking state. The second block I'm touching is the branch that calls agent.Stop() when the agent has a path and then checks is_chukanna. That branch stops the agent but never clears is_normal_moving. The flag stays true even though the enemy is no longer walking.

I'll clear is_normal_moving in that stop branch. Then the resume only calls start_movement when is_normal_moving is still true. I'm gating on the existing flag rather than adding new state, because the flag already decides whether the walking logic runs each frame. I'll update the comment to match.

Other places that halt movement probably need a look too, to check whether they clear the flag consistently.

A test should cover two cases. A golden bullet that starts while the enemy is walking should resume it. An enemy that was stopped through that branch before the bullet ended should stay stopped.